The dynamic input creator still sets working units on the roughness depth curve, the roughness flow curve and the irregular channel station and elevation fields using the generic unit-index names for length and flow. Those names do not say which concrete unit the engine input gets, and they no longer match how the unit indices are named across the project. I want every one of these spots to name the concrete unit explicitly: metres for depths, stations and elevations, and cubic metres per second for flows. The file should then build, and the input files it writes must not change.

This file writes conduit roughness and channel geometry into the engine input. It does this in several places. The roughness depth curve is read in at least four code paths, and the roughness flow curve in three. The irregular channel collection, with its elevation field and, when `onlyWriteType` is false, its station field, appears in three. In every case the code sets `WorkingUnitIndex` on the field through `IUnitizedField` before reading values. It reads them either by `GetValues()` into a hashtable passed to `ValidationUtility.GetValuesFromHashtable`, or row by row with `GetValue(i)` inside `WriteRoughnessCurve` or a loop. Depths, stations and elevations use `UnitIndex.Length`, and flows use `UnitIndex.Flow`.

The problem is naming. "Length" and "Flow" describe a kind of quantity, not a unit. The working unit decides what number actually reaches the engine file, so the name should say which unit that is. The project is moving its `UnitConversionManager.UnitIndex` usages to concrete-unit names. The pond validation code, for example, moves its area field to `SquareMeters` and its constant-flow field to `CubicMetersPerSecond`. This file has to follow. I will use `UnitIndex.Meters` wherever it now says `Length`, and `UnitIndex.CubicMetersPerSecond` wherever it says `Flow`. The intent is a rename that means the same thing, so the written values should stay as they are.

I could have kept the old names as aliases and left this file alone. But then two spellings of the same unit would stay in use, and the next reader would again have to work out which unit "Length" stands for. I could also have pulled the repeated unit-setting into a shared helper, since the same few lines appear over and over. That would be a refactor mixed into a rename, and it would make the change harder to check. So I am doing a plain substitution at each call site. Each cast and each surrounding read stays as it is.

I have to be careful about which indices not to touch. Elsewhere in the project, `UnitIndex.Length2` (used for pond elevation-area lists) and `UnitIndex.Elev_Local` (used for start depth) are left under their existing names. Here I only touch the plain `Length` and `Flow` usages. `Length2` must not be folded into `Meters` by a careless search-and-replace. The Manning's n fields have no unit and get no working unit, so they stay as they are. I also need to find every occurrence. There are two styles in this file: the cast style `((IUnitizedField)field)` and a field already typed as `IUnitizedField` (`depthField` near the `WriteRoughnessCurve` calls). A search that matches only one style would miss sites, and the build would catch them only if the old members are gone. Nearby comments speak of depths coming out "in length units". They are still broadly accurate, so I am leaving them alone.

The same rename pass also touches other files. There, `DomainElementType` members become `...ElementManager` names and `ConduitShapeEnum.IrregularClosedSection` becomes `IrregularClosedSectionType`. Those edits belong to other files. This file only needs the unit-index update. Other call sites of the old `Length` or `Flow` indices outside the files I am editing still need a look.

For testing, the key property is that the generated input is byte-identical before and after. I would generate the engine input for a model that has conduits using a depth roughness curve, conduits using a flow roughness curve, and irregular channel sections. I would run it both with `onlyWriteType` false and through the paths that write only the type. The project's display units should be non-SI, so that a wrong index would show up as a scaled number rather than pass by chance. Then I would compare the depth, flow, station and elevation columns against output from the current build.